The report test classes each carry their own copies of the same plumbing. That includes reflection calls into ReportTests' private Seed and Texts, grabbing the last open preview, reading a form's private fields, and inserting a row and then reading last_insert_rowid(). The copies have started to drift, with slightly different names and inline lambdas in each class. The aim is to keep one shared set of test helpers that every report test uses. Each test should read as what a clerk does and what the report shows, without repeated reflection boilerplate. The tests should still check exactly what they check now.

StateReportTests defines private shared Seed and Texts. Both use reflection to invoke ReportTests' non-public static methods of those names. Its PT-55 test reaches frmPT55Report's _btnPrint through GetType(...).GetField with NonPublic or Instance flags. It then takes Application.OpenForms.OfType(Of frmPreview).Last as the preview. The Mortgage Registration test runs an INSERT INTO FeeItems and then a separate Scalar of last_insert_rowid() to get the id. ReportsMoreTests and CustomerTitleReportTests repeat the same Seed, Texts and LastPreview wrappers. CustomerTitleReportTests also has its own Field helper, and ReportsMoreTests has a local field lambda and a MessageAnswerer class. That is three copies of the same reflection.

I want to drop the per-class copies and call shared Seed, Texts, LastPreview, Field and Insert directly. Once this file no longer does any reflection, Imports System.Reflection goes too. The calls are unqualified, so these have to be reachable without a prefix. They probably belong in a module or a shared test base that these classes can see, and I still need to check where they end up. The other obvious option is to have every class inherit ModuleTestBase. That would change class hierarchies just to share a few functions, so I'd rather not.

Insert has to run the statement and return the new row id on the same connection, because last_insert_rowid() is per-connection. Any helper that opened a new connection would get the wrong id back. Field must keep using the runtime type with NonPublic or Instance flags, so that _btnPrint is still found on frmPT55Report. LastPreview keeps the "last opened" meaning the tests rely on. The test assertions themselves don't change. The PT-55 preview must still contain the parcel "31-139-80-00-012" and a text containing "SMITH". The registration report must still pick up the MREG fee item tied to document 1002's receipt item. So the existing tests passing unchanged is the main check. The same cleanup applies in the other report test files that share this plumbing.